The RDBMS system repository tests cover saving and reading back dashboards and users, but not three other behaviors we rely on. Looking up a report that was never stored, with a tenant connection-parameter callback supplied, should return nothing. Loading a report's schedules should list the edited subscription the request carries. Searching accesses should describe who a user permission is shared with as "User: <username>". Without tests, a regression in any of these would go unnoticed. Please add coverage that pins down these outcomes against a freshly provisioned store.

The test class already provisions a fresh store for each case, then exercises the repository directly: saving and reading a dashboard, inserting a user with roles and reading it back by id. Three repository entry points have no coverage here: GetReportBase when given a tenant-parameter callback, LoadReportSchedules, and SearchAccesses. I want each test to state one observable outcome so a failure points straight at the behavior that broke.

For GetReportBase I pass a random Guid, ReportProperty.Information, and a callback that returns an empty list of ReportConnectionParam. The point is that supplying tenant parameters must not change the result for a missing id, so the assertion is simply null. For LoadReportSchedules I build a SubscriptionPagedRequest with a random ReportId, IsReportingOwner set to true, and one in-memory Subscription named "Weekly sales". Nothing is stored for that report, so the single item in the result can only come from the request. The test asserts that there is exactly one schedule and that its name is "Weekly sales". For SearchAccesses I insert a real UserDetail through Insert with its UserRoles, so the accessor id resolves to a stored user. Then I pass a UserPermission with AssignedType.User and that id as its only accessor, and assert that the single result's ShareWith is "User: jdoe". That pins both the lookup and the label format, including the prefix and spacing.

The paged request types live in the Paging models namespace, so the file needs that import. I write the generic List by its full name inline rather than adding another import. Other assigned types, multiple accessors and real paging bounds are left for later tests. These three only fix the simplest single-item cases, so that what they assert stays unambiguous.